The registration questionnaire page has no working code-behind. Its code file holds only the abstract XAML base class, so the page never builds its XAML and never gets a title or a view model. Opening the questionnaire should show a fully built page, titled with the localized registration text and bound to its view model.

Right now this file declares only the abstract RegistrationQuestionnairePageXaml, a non-generic base over ModelBoundContentPage<RegistrationQuestionnaireViewModel> with an empty protected constructor. Nothing defines the partial RegistrationQuestionnairePage that the XAML expects. So nothing calls InitializeComponent, sets a Title or assigns a BindingContext. The same mix-up affects PurchasesUnionPage_iOS, StockDetalPage_IOS and RecipesGroupPage. Each of their base classes moves into its own file, and their code files become real code-behind.

I'll do the same here. The base class goes unchanged into its own file, and this file becomes the partial page class deriving from it. The constructor calls InitializeComponent first, then sets Title from AppResources.TextRegistration so any XAML title is overridden. It then binds a new RegistrationQuestionnaireViewModel built with the page's Navigation, as the sibling pages do. The constructor takes an optional SocialData argument, probably so callers that pass social data still compile. A test should check that a new page's BindingContext is a RegistrationQuestionnaireViewModel and that its Title equals the localized registration text.